When a web request fails, either through a network error or through a reply that is not a JSON object carrying code and desc, listeners hear nothing. An unreadable reply can even throw. Callers and waiting task sequences then hang. Every such failure should be reported through the failed handler.

Right now client_DownloadStringCompleted does nothing when e.Error is set, so neither success nor failure reaches listeners. When there is no error, it parses e.Result with JsonValue.Parse and casts the result to JsonObject. A reply that is not a JSON object gives null there, and OptCode.Parse then throws inside the completion callback. I want both paths to end in OnFailedHandler with a fresh MelnolioWebResponseEventArgs.

I'll wrap only the parse and the OptCode.Parse call in a try. On any exception I report failure and return early, which keeps the existing success and failed dispatch after it untouched. An else branch covers e.Error. I prefer this over null-checking json, because OptCode.Parse may also throw on a JSON object that lacks code or desc. Catching broadly handles every malformed shape in one place.

The sibling request classes need the same treatment, and the tasks need to attach Failed handlers so their sequences stop instead of hanging. Tests should feed a refused token, a lost network and an HTML body. Each should check that failed fires exactly once, that completed never fires, and that nothing crashes.